The Flags section of the network information dump cannot be built. For the primary, iSCSI, IP-deleted, IP-open and S3-SSL flags it uses constant-style names that the management API's NetworkInfoFlag enum does not provide, while Slave and Master already use that enum's names. The dump should report all seven flags for each interface against the one shared flag definition, so that the console and the API agree on what each bit means.

The Flags block opens a "Flags" list item, raises the indent, and calls WriteInfoFlag once per flag with aInfo.Flags. Slave and Master use short enum member names. The other five use NETWORK_INFO_FLAG_PRIMARY, NETWORK_INFO_FLAG_ISCSI, NETWORK_INFO_FLAG_IP_DELETED, NETWORK_INFO_FLAG_IP_OPEN and NETWORK_INFO_FLAG_S3_SSL. The NetworkInfoFlag enum in the management API currently ends at Management = 0x80, so those names most likely do not resolve. I could add the long names to the enum as aliases, but that would leave two naming styles for the same bits. Instead I give the enum the five bits in its own style, Primary = 0x100 through S3Ssl = 0x1000, and switch these calls to those names. The order of the calls stays the same, so the dump's layout does not change.

Other code that works with interface flags is moving to this enum too. An Excessive bit at 0x2000 replaces the separate GatewayNetworkFlags check on the gateway screen. The hide-disconnected-interfaces filter also changes in another control, and I still need to check that its Master | VLAN test is what's intended. Any other code that still uses the old constant names needs a search. A test should set each of the higher bits alone, and some in combination, on a NetworkInfo. It should then confirm that exactly the matching flags are reported as set, and that flags of 0 reports none.